Olet detection misses pipe fittings whenever Revit runs in a non-English language, because fittings are currently picked out by their displayed category name. Exports from localized Revit installations should find the same olets as English ones, and elements without a category should not cause failures.

Right now the loop over FamilyInstance elements keeps a fitting only if its MEPModel is a MechanicalFitting and Category.Name equals the literal "Pipe Fittings". That name is the localized display string, so in a German or French Revit session the comparison never matches and no olets get cached. The check also dereferences Category without a null guard, and some family instances can have no category.

I'll compare by category identity instead. I'll check the category's Id against an ElementId built from BuiltInCategory.OST_PipeFitting, which does not depend on the UI language, and add a null check on Category before using it. The later filter on adjustable and perpendicular spud part types stays as it is. A test should cover three cases: a pipe fitting in a non-English document is still detected, an instance with a null category is skipped, and a mechanical fitting outside the pipe fitting category is still excluded.